Many of the nested factory classes under the global SDK entry point (the `__Global…` types for `MaxSDK.Util`, `IHairModifier`, `IPhysicalCamera`, `IPhysicalCameraToneOperator`, `IPhysicalCamera_BitmapApertureSampler`, `BufferProxy`, `HoldBegin` and others) can only be written in one single declaration. That means any extra members, such as `Create` overrides that live elsewhere, cannot be supplied from a separate source file. We want every one of these factory types to accept members from other files while keeping what the existing members do unchanged. That keeps the big hand-maintained file manageable and lets the factory surface grow.

Right now each factory here is a nested class that derives from the matching abstract `IGlobalMaxSDK…` type. Some carry a `Marshal(IntPtr)` override, some a `Create()`, and a few are empty bodies: `__GlobalCharIterator`, `__GlobalMaxStringCast` and `__GlobalBufferProxy`. A few keep lazily created static instances, such as `instanceRenderTransformEvaluationGuard` and `instanceParameters`. All of them are declared as plain `public class`. A nested class like `__GlobalShadingParameters` inside `__GlobalIHairModifier`, or `__GlobalParameters` and `__GlobalRGBValue` inside their camera factories, is a plain class too.

The need is that other files now declare more members on these same types. One new file opens `partial class __Global` and adds a `Create` override to `__GlobalMaxJob` that allocates and constructs the native object. Other files are making their own factory classes partial in the same way. In C#, if any declaration of a type says `partial`, every declaration must say it. Otherwise the compiler reports a conflict or a duplicate type instead of merging them. So each class here that another file may extend has to carry the modifier. The containers that hold a nested partial class must carry it as well, which is why `__GlobalIHairModifier`, `__GlobalIPhysicalCameraToneOperator` and `__GlobalIPhysicalCamera_BitmapApertureSampler` change along with their inner types. The enclosing `__GlobalUtil`-level and `__GlobalMaxSDK`-level declarations are outside these hunks, so I still need to check that they are partial. Otherwise the nested partials in other files cannot attach.

I could move the new members into this file instead, but that turns an already long file into a dumping ground. I could also subclass the factories, but code that creates the factory instances would then need to point at the subclasses. Extension methods cannot provide overrides. A partial declaration changes nothing at runtime. The type identity, base class, accessibility and existing overrides stay exactly as they are.

There are edge cases to watch. Any member may exist in only one part, so if a `Marshal` or `Create` is defined here and also in another part, the build fails. I should check the new files against these bodies, especially the empty ones, which probably get their abstract overrides from elsewhere. The parts must agree on accessibility. The base type may be repeated only if it is the same, and here each is spelled with the `IGlobalMaxSDK…` shorthand while some other files use fully qualified names. That is fine as long as they resolve to the same type. Nested types that other files leave non-partial, such as `__GlobalBaseTextReader`, are fine as long as nobody else declares them.

Apart from this file, the sibling files with their own factory declarations get the same treatment. The partial declaration of `__Global` exists in the new file, and whatever enclosing classes sit between it and these nested types need the modifier too. It is a mechanical edit, but I have to apply it to every declaration in a chain, not just the leaves.

Testing mostly means checking that the assembly builds with both halves present, which is where a missing modifier or a duplicated member shows up. On top of that, a quick check should confirm that the existing `Marshal` methods still wrap a handle the same way. It should also confirm that factories whose `Create` now comes from another part, like `__GlobalMaxJob`, return a wrapper and no longer throw or fail to bind. This confirms that merging the parts left the existing behaviour alone.